The device tile class spells out fully qualified names such as global::BaseStationNet.Properties.Settings.Default.Channel and global::BaseStationNet.Properties.Resources.Handheld, even though it already sits inside the BaseStationNet namespace. This clutters the code. These references should be simplified without changing any behaviour.

The tile class lives in namespace BaseStationNet, but three places still reach settings and resources through global::BaseStationNet.Properties. The first is the contact-lost handler, which compares the Channel setting with DeviceChannel before calling RemoveAddableTile. The second is the data setter, which records the current Channel into DeviceChannel. The third is UpdateTitle, which uses the Handheld resource string. Because the code is already inside BaseStationNet, a plain Properties reference resolves to the same class. The global:: prefix looks like generated-code style rather than anything this class needs. The same cleanup is going through the other files: System.Windows.Window becomes Window, a redundant using is dropped, and a duplicated version assignment goes. So I'm applying the same short form here for consistency.

The one risk is name ambiguity. If this class, or something it inherits, had its own member called Properties, the short name would bind to that member instead. That still needs a look before shortening. Nothing else changes: the timer stop, the channel guard and the title cases keep their logic. A test should confirm that a tile is removed only when the console's channel matches DeviceChannel, and that the Handheld title still comes from the resource.